The Core project does not build, so none of the new Core tests can run. IMedicalService is declared twice, once beside MedicalService and once in its own interface file, and the two disagree on whether GetRecord can return null. ExamsDue also tests for a certification status under the wrong name. I want Core to compile again with a single, documented medical-service contract, and with the dashboard's exams-due list still catching both expiring and expired exams.

Right now the service file opens with its own copy of IMedicalService. That copy covers the PHI unlock members, CRUD, ExamsDue and KnownExamTypes. The separate interface file declares the same interface again, with GetRecord returning MedicalRecord? and a thinner comment on ExamsDue. Two declarations of one type in one namespace will not compile. ExamsDue also matches on CertificationStatus.Expiring, but the enum member is named ExpiringSoon, so that line fails as well.

I'd keep the interface only in its own file and remove the copy here, rather than the other way round. The contract belongs with the other service interfaces, and MedicalService should only implement it. In that file I'll carry over what was better in the local copy: GetRecord becomes non-nullable to match the implementation, and the doc comments on ExamsDue and KnownExamTypes come along. Callers that null-check GetRecord's result probably still compile, but they need a look, because the nullable annotation goes away. In ExamsDue the fix is only the member name. The filter still takes ExpiringSoon and Expired exams, and the sort comment stays as it is. A test should give one member an expired exam, one an exam expiring soon, and one a current exam. It should then check that ExamsDue returns only the first two, with the expired one first.